The console's theme colours reach several places: WPF brushes, the DWM title bar colour, WebView2's default background, and the page's own chrome. Each of these needs the same colour in a different form. Today nothing holds that colour once and hands it out in each form. That leaves room for the title bar, the window background and the web page to disagree, and for a badly written colour to be half-applied. One theme colour, as the page writes it, should read and render the same everywhere. A malformed value should be rejected outright.

The theme record reads the console's look from one theme file, and both the WPF brushes and the web chrome re-skin from it. The colours arrive from the page as "#RRGGBB" strings inside JSON. Each consumer wants something different: WPF takes a System.Windows.Media.Color, DwmSetWindowAttribute takes a COLORREF laid out as 0x00BBGGRR, WebView2's DefaultBackgroundColor takes a System.Drawing.Color, and the engine wants the string back. I want a small value type, Rgb, built from three bytes, that converts to each of these. That way no caller repacks channels by hand, where the byte order of a COLORREF is easy to get wrong.

Parsing is strict on purpose. From accepts only a JsonValue string of exactly seven characters that starts with '#' and whose rest parses as hex under the invariant culture. Anything else gives null, not a partly filled colour. Shorthand "#RGB", eight-digit alpha forms and named colours are therefore rejected, and callers have to handle null. That means the theme loader probably needs to fall back to Default's value. ToJson writes upper-case hex, so a round trip normalises case.

I am also adding the WCAG relative luminance, with the sRGB linearisation threshold at 0.04045. It lets the title bar or other chrome choose dark or light against a background without a separate setting. The file needs System.Globalization for the parse.

Tests should pin down several things. Valid strings should parse into the right bytes. Six-character, eight-character, non-hex and non-string nodes should all give null. ColorRef should pack blue into bits 16 to 23, under a zero high byte. Luminance should be 0 for black and 1 for white. ToJson followed by From should round-trip.